The helper conversions give wrong answers. Converting a decimal such as 3.25 to a fraction does not give 13/4 and can keep looping instead of returning. Log10(100) returns the natural log rather than 2. A negative angle under one degree, like -0.5, loses its sign in degree-minute-second form. Fractions, logarithms and DMS display should all be correct.

ConvertDecimalFixed multiplies the number by DecimalLength(number) and uses that count as the denominator. If DecimalLength is a count of decimal places, as it appears to be, 3.25 gives 6 over 2 rather than 325 over 100. The scale must be ten to that power, and I round the product so binary error like 1.15 × 100 does not truncate down a unit. The reduction loop exits only when the new gcd equals the first gcd c. Once a and b are coprime, d stays 1, so any c other than 1 never matches and the loop keeps dividing by 1. The loop should stop when d reaches 1. Log10 simply calls Math.Log, so it returns ln, and it should call Math.Log10.

In the DMS split, Math.Abs on the remainder keeps minutes and seconds positive, which is right when the degrees carry the sign. With zero degrees there is nowhere else to hold it, so -0.5 shows 0, 30, 0. I keep Abs for nonzero degrees and keep the signed remainder otherwise, giving 0, -30, 0, and I update the comment. Tests should check 3.25 giving 13 and 4 under a timeout, Log10(100) equal to 2, and the -0.5 display.